The tray app slowly leaks native resources. Each time the tray icon is redrawn, the previous icon's handle is never freed. When a servo device is closed, its file handle is closed behind its SafeFileHandle's back, so the handle object never registers as closed. The app should release both properly so long sessions and replugging stay clean.

Right now the tray update builds a bitmap and calls Icon.FromHandle(icon.GetHicon()). Icon.FromHandle does not take ownership, so every HICON created by GetHicon stays allocated after the icon is replaced. I'll keep a reference to the current trayicon.Icon, assign the new one, then call DestroyIcon on the old handle. This needs a user32 DllImport. I destroy it only after the swap so the tray never shows a freed handle, and I skip it when oldicon is null on the first draw.

USBservo.Close currently calls HIDImports.CloseHandle on mHandle.DangerousGetHandle(). That closes the OS handle, but the SafeFileHandle doesn't know it. IsClosed stays false, and the finalizer could later close a handle value that has been reused. Calling mHandle.Close() fixes both problems. The test should unplug the device, switch the system on, expect "Hardware nicht gefunden!", and assert that the old servo's mHandle.IsClosed is true.